When the host player walks, the server is never told where it went. It keeps the role at its old position, and other clients in the same instance never see the host move. The host's walk stamps need to reach the server so its position stays current and the walk is shown to others.

UEHostMove already takes stamps. On each one it records LastSevPos, LastSevDir, LastSevStop and LastSevSpecial, then resets mStampTime, and resets mMoveTime as well when the host stops. Nothing from that stamp leaves the client, so the server's role and anyone watching stay behind. The natural place to send is the stamp method itself, after the Last* fields are set and before mStampTime is cleared, since mStampTime is the time moved since the last stamp. I add a small private sender that builds a player-move command from those fields: the direction compressed to a byte, the elapsed time clamped to ushort.MaxValue, speed from mHost, and flags with 32 set for a stop plus the special move in the low bits.

If there is no session, for example in offline or early frames, the sender returns quietly. The rest needs a new message type, a CompressDirH matching DecompressDirH, and handlers for object-move and leave-slice on the receiving side. A test should walk the host by joystick, check that the server role ends where the host stands, and check that the other link receives a stop at that spot.